A promo deals card that first shows a master pack and is later re-initialised to show the starter pack keeps the old tier. Clicking it then buys the master pack instead of the starter pack. The card must always buy whatever pack it currently displays.

Right now `_tier` starts as `SpecialIAPPackageTiers.None`, which stands for the starter pack. The doc comment says only the master-pack branch of Init assigns a tier. That holds for a fresh card, but Init can probably run more than once on the same instance, for example when the promo rotates or refreshes. If a master-pack Init sets a tier and a later Init takes the starter-pack branch, that branch sets the heading to `STARTER_PACK_STRING` and prices `IAPManager.SpecialIapPackage`, but it never touches `_tier`. The click handler then still sees the old master tier, so the purchase does not match what the card shows.

The simplest fix is to reset `_tier` to None in the starter-pack branch, so each branch sets the state it owns. I could instead reset it at the top of Init. Doing it in the branch keeps the rule local and clear. I'll update the doc comment to match. A test should Init a card as a master pack, then Init it again as the starter pack, click it, and check that the starter pack is bought.